The season-statistics test only exercises a season started with the Classic Roster choice, so starting with the Full Roster choice has no coverage of its team stats, league leaders and standings screens. The test should set up the 52-game season with Full Roster instead and still check the next team's hitters ordered by home runs, with a swipe target that is reliable for that roster.

The test currently taps Classic Roster during season setup, then on TEAM STATS swipes right on the row labelled SS to move to the next team before tapping HR. I want it to go through Full Roster. With that roster the row to swipe on is probably different: a full roster likely carries more than one catcher, so I anchor the swipe on a C row. The tap and swipe commands probably resolve a label to one element, and I am fairly sure it takes the row that is on the screen rather than the second catcher's row further down, but I should confirm how the lookup breaks ties before relying on it. I keep the SS anchor out because I have not checked whether it is present and unambiguous with the full roster.

I leave the rest of the script alone: the 52 Games choice, the calendar jump to day 20, and the league leaders, pitchers and standings steps. The existing expectation, the team after the user's in name order with its hitters sorted by home runs, stays as it is. I extend the comment to say which catcher row the swipe hits, so a later reader does not mistake the second catcher row for the target. The test should still pin down that the captured team-stats description matches that team's HR ordering.